The find-results form labels its title bar and its jump menu item with bare numbers (39, 40, 53) into the "constant" message table. Nobody can tell which caption a number means, and a renumbered table silently breaks captions. Message lookups across the forms should say what text they fetch.

Right now the find-results form builds its messenger for m_settings.language and "constant". It sets this.Text from entries 39 and 40 around m_keyword and objlength, then sets jumpGToolStripMenuItem.Text from entry 53. Nothing in the code says which string each index is meant to be, so a wrong number only shows up as a wrong caption at runtime. I am making the same kind of change across the other forms, so this file should follow the shared pattern. That means named entries on AdvFrameConstantMessageClass: FindOutFormKeywordTitle, FindOutFormCasesTitle and FindOutFormContextJumpMenuTitle.

I am keeping the messenger indexer and the string concatenation as they are, because only the lookup key changes. The new names must map to the same values, 39, 40 and 53, or the captions will shift. The existing comment about calling this after SetMembers still holds, since the hit count ordering is unchanged. A test should confirm that each named entry resolves to the same text the old numeric index gave, for every supported language.